Across the VT serialization code, locals are called `temp`. That includes the encoded bytes in the LanguageCode setter, the object built during deserialization, and the lists built in the list parsers. The name says nothing about what the variable holds. Readers should be able to tell from the name alone, with no change in behavior.

In this file, `temp` is used twice. The language code setter lowercases the string, encodes it with `VTObjectPool.Encoding`, and copies the first two bytes into `this.languageCode`. The deserialization path builds a new `LanguageCode` from two bytes at `startIndex` and returns it. Both locals are called `temp`, yet neither is temporary in any useful sense. One is the encoded byte array and the other is the result being returned. I'll rename them `encoded` and `code`. The list parsers for language codes, points, object links, macro references and placed object links get the same treatment, with `temp` becoming `list`.

This is a pure rename and the logic stays the same. That includes the existing behavior of keeping only the first two encoded bytes, which the nearby comment already explains. Each local is scoped to its own block, so the new names shouldn't collide with fields. Still, in the setter `this.languageCode` sits next to the parameter, so I'll use the explicit `this.` prefix as the current code does. Existing round-trip tests should pass unchanged, and the build should stay clean.